The 3D history tree view models no longer build against the current platform API. The enumerations they switch on have been renamed. HistoryItemStatus now uses names like Ok, Warn, Error and NeedUpdate. Constraint3dType now uses Tangent. The GCS element types have also been renamed. The GUI project still refers to the old MC_HI_* style names and to a Tangency value, so compilation fails. I want the history tree to compile again against the updated API. Status icons, the failed-item flag and constraint icons must behave exactly as before, so users see no difference in the tree.

The constraint tree item sets StatusIsNotOk whenever the constraint's status is neither the operational value nor the warning value. A warning still counts as working. It then picks a status icon through a switch over unknown, error, need-update, erased and warning, and any other status falls to ImageIndex.None. A separate switch over Constraint3dType picks the constraint icon, including the tangency case. All of these refer to enum member names that the platform no longer exposes. That is why the project fails to compile.

The fix is a one-to-one rename: MC_HI_OPERATIONAL becomes Ok, MC_HI_WARNING becomes Warn, MC_HI_UNKNOWN becomes Unknown, MC_HI_ERROR becomes Error, MC_HI_NOTUPDATE becomes NeedUpdate, MC_HI_ERASED becomes Erased, and Tangency becomes Tangent. I'll keep the logic as it is instead of reworking the status handling. The same pattern sits in the general history item view model, which also maps Error to Suppressed when the host solid ignores build errors. Keeping the two switches parallel makes a later refactor easier. The `using Pelvira.Drawing.Geometry` directive is probably no longer needed here, so I'll drop it and let the compiler confirm.

The edge to watch is the two-value test in StatusIsNotOk. Warn must stay exempt, or warnings start showing as failures. Any status the new enum has beyond the listed ones still falls to the default case with no icon, which matches today's behaviour. The constraint switch has no default, so Tangent must be spelled exactly right or the project still fails to compile.

Other files need the same treatment. These include the general history item view model, the coordinate-system item with its GCS element dictionary, and the sweep and loft path items, which still use raw or old image ids. I still need to look at where Resources now lives and whether any remaining references to the old names exist. A test should pin the mapping: each status gives its expected icon, Ok and Warn leave StatusIsNotOk false while Error sets it true, and a tangent constraint gets TI_Tangent3dConstraint.